In the XYM symbol conversion code, a function's name and a global variable's name and static flag are read through explicit casts to base types. The casts add clutter and hide what the objects already provide. The code should read these members directly and behave exactly as before.

Right now, when the converter builds the return-type descriptor for a function, it sets commentVariable.ID by casting xymFunction to XYMBaseNamedInstance and reading Name. When it builds a global variable, it casts item to XYMBaseNamedInstance for Name and to XYMBaseInstanceGroupItem for IsStatic. The casts only make sense if the declared types lack these members or hide them with new ones. Since the intent is to read the same values, I probably only need direct member access: xymFunction.Name, item.Name and item.IsStatic. That assumes the declared types inherit or expose these members unchanged, and I still need to check that.

The edge case that matters is a derived type hiding Name or IsStatic with a new member. In that case dropping the cast would change which member gets read, so I need to check the class hierarchy before relying on this. If the hierarchy holds, nothing else has to change. A test should confirm that the function descriptor's ID and a global's ID and IsStatic match the source objects exactly as before.